When a level starts, the ammo counter can show a bullet total that does not match the guns the player has equipped. This happens if values were already set on the policeman in the scene. The ammunition list should be rebuilt from the equipped weapons each time, so the total shown and the total after a weapon swap both match the loadout.

Today `bulletInventory` is a public list, so it may already hold values from the inspector or from anything else that writes to it before setup. The current comment itself warns about this. Setup creates `weaponInventory` fresh, but `bulletInventory` is never reset. The bullet counts for the equipped guns are probably appended after whatever is already there. Then `bulletInventory[currentGunIndex]` picks up a stale scene value instead of the count for the current gun, and the two lists fall out of step by index.

The fix is to create `bulletInventory` anew beside `weaponInventory` in the same initialisation, so that filling the weapons fills the bullets in the same order. I still need to check that `SetWeaponInventory` adds exactly one bullet count per weapon. A test should add a stray entry to the list before the first frame. It should then assert that the display shows the equipped gun's total, and again after `SwapWeapon`.